Label matching for rows uses a special case for a missing reference id that hides the simple rule: a row's labels are the ones whose IDRif equals its IDRifEtichetta. Both ids are strings, so the lookup should be a plain string comparison that is easier to read and maintain.

For each row, the loop makes sure Labels exists. It then picks rlbls: an empty sequence when IDRifEtichetta is null, otherwise the labels whose IDRif equals it. Each match is added as a LabelStateModel. The row id is a string, so == compares values and does not throw on null. The guard therefore adds no protection against an exception, only a special case. I prefer to drop it and compare directly rather than add more branching. The existing rlbls != null and Count() > 0 checks can stay. They are harmless even though Where never returns null.

The edge case is a row whose IDRifEtichetta is null. Without the guard, it matches any label whose IDRif is also null, where before it matched nothing. I still need to check whether labels can ever have a null IDRif. If they can, rows without a reference might pick up unrelated labels, and that would need filtering where the labels are loaded. Other changed files probably adjust the id types, so I'll confirm IDRif and IDRifEtichetta are both strings. A test should pin three things: a matching row gets exactly its labels, a non-matching row gets none, and a null-id row does not stop later rows from getting theirs. It should also record what a null-id row receives.